When an exception prompt is pushed, the dialog doesn't show what the caller passed in. The given title, description and button labels should appear on the custom prompt page. If only one label is given, the single OK button should stay, and both buttons should still invoke their callbacks.

In the exception-pushing method, the code fetches the UIPage_CustomNormal page as a UIPage_CustomPrompt. It also casts its uiPageData to UIPageData_CustomPrompt into uiData. Then it writes title, description, accept and decline onto uiPage itself. The local uiData is never used for the texts. The page probably renders its title, labels and buttons from its data object, so the caller's strings never reach the screen. I'll assign all four values on uiData instead and leave the rest alone. That includes the empty-string guards on ok and decline, which leave the page's existing text, and the callback and errback wiring.

A test should push an exception with a title, description, both labels and both callbacks. It should check that Title, Description and the DeclineButton label show the given strings, and that tapping DeclineButton fires the errback and closes the page. A second push with only a title and description should show an AcceptButton labelled "OK" and no DeclineButton.